The transform type values passed to CmdD3DTransform are a jumble of overlapping names such as Move, Position, Object, TRLIST, REorient, ttdTRANSLATION and TTD_Translation, many of which probably mean the same thing. Callers should state plainly whether they are translating, rotating or scaling, so the intent is clear and consistent.

This file builds a throwaway CmdD3DTransform with Vector3.Ones and TransformTypeDesigner.Move. The command is only there so that GetSelectedOccurrences gives the same selection the real move would carry along for the ghost preview. Across the designer commands, "move" is spelled Move, Position, Object, TRLIST, REorient, ttdTRANSLATION and TTD_Translation. I am collapsing the enum so callers use Translation, Rotation or Scale. Here I switch Move to Translation. Nothing else in the call changes: the same vector and the same three trailing flags.

Every other call site has to be updated the same way. The delicate one is OnlySpecified. In the bounding-box code it is used once with Vector3.Zero and once to restore the original rotation. Those become Translation and Rotation, so both calls need to be checked against what OnlySpecified actually did. Tests should confirm that the ghost selection is unchanged and that removed enum members no longer compile anywhere.